The MathUtil helper class gets used through inconsistent, shouty constant names such as RADIANS_PER_DEGREE, RADIANS_360 and PIOver2, and some call sites have drifted. One is a doubled MathUtil.MathUtil.Clamp, another is MathUtil.Abs where the standard Math.Abs is meant. Please bring the 3D vision code and its neighbours onto one consistent naming for the angle helpers, so the math utilities read uniformly and the code builds against the tidied class.

In the 3D view code, the aircraft pitch and roll read from the gyro are turned into radians by multiplying by MathUtil.RADIANS_PER_DEGREE. The roll-smoothing step unwraps currentRoll by adding or subtracting MathUtil.RADIANS_360 whenever rollDiff exceeds Math.PI in magnitude. Elsewhere the map track-up angle uses MathUtil.PIOver2. These names follow a mix of styles. The MathUtil class is being brought to PascalCase, so every reference has to follow it, or it won't compile. I'm mapping RADIANS_PER_DEGREE to RadiansPerDegree, RADIANS_360 to TwoPiF and PIOver2 to HalfPi. The "F" suffix on TwoPiF probably marks a float constant, which fits the float arithmetic on currentRoll. I'll confirm that type so the unwrap doesn't pick up a double and need a cast.

The values must stay identical. The conversions and the ±2π unwrap behave exactly as before, and the comparison against Math.PI and the clamp to ±0.35 don't change. Renaming was preferable to leaving aliases, because aliases would keep both styles alive. While I'm in here I'm fixing the doubled MathUtil.MathUtil.Clamp and switching the scale-ratio check to Math.Abs. Other files still reference the old names and need a project-wide search. A test should pin the degree-to-radian conversion, and that a roll jump past π still smooths the short way around.